The code still uses the old `_3S.ElreVia` namespace prefix. It should use `PELTELOR.ElreVia` in both the namespace declarations and the using directives. Types then sit under a single consistent root, and files in different namespaces keep resolving one another after the rename.

This file declares `_3S.ElreVia.Git.Views.Status.TreeTableModels` and imports Controls.Controls, Engine, Git.GitIntegration, Git.Infos and Git.Services under the `_3S` prefix. The status-row base class, with its two-step selection handshake, has no need to change. Only its namespace identity moves. The unstaged-changes row and the remotes, GitNode and repository files are moving to `PELTELOR.ElreVia` at the same time. If any file kept the old prefix, its usings would no longer resolve and the build would break, so the rename has to cover every file at once.

I replace only the `_3S` prefix and keep every segment after it. I leave `System` alone. Type-level attributes such as the `TypeGuid` on the remote view factory stay as they are, so identity there does not depend on the namespace. One file already declares `ELREVIA.Git.GitJsonArchive`, and I leave that namespace unchanged. It still needs a look for anything that names types by fully qualified string: reflection, XAML, resources, and the generated `GitIntegrationWin.Properties`. The main thing a test should pin down is a clean build, plus a check that the status and remotes views still load.